The same in-place Fisher-Yates shuffle is hand-written in several places, including the boss close-range attack picker, and each copy picks and clamps its index slightly differently. I want one shared shuffle used everywhere so behaviour is consistent and a fix only has to happen once.

`randomizeArray` currently walks `allAtks` from the end. For each position it computes `j` as the truncated product of `MyMath.randomFromMetaSpawn(boss.metaSpawn, numAtk++)` and `s + 1`, clamps it when it exceeds `s`, and swaps. The flower loop, the outro rain, the demo song selector, the alpha group and the arcade party list each repeat this loop with their own index logic. I'm adding a generic helper on `MyMath` that takes an `IList<T>` and a function returning an index from 0 to s. Each caller supplies only its random source, so the deterministic metaSpawn callers keep their seeded draws and the others keep `MathFlash.random()` or `UnityEngine.Random.Range`.

Here I pass `Utils.pickIntBetween(..., 0, s)` in place of the manual truncate-and-clamp, matching the other metaSpawn caller. The picker is called once per swap, so `numAtk` still advances exactly once per step. I still need to check that `pickIntBetween` maps values to [0, s] the same way the old truncation did. If it rounds differently, seeded attack orders would change. A test should fix the metaSpawn seed and `numAtk`, then confirm that the shuffled order and the final `numAtk` match the old loop. It should also confirm that arrays of length 0 or 1 are left alone.